The Facebook-friend entry in the social panel shows the friend's name and server, but its "OutTime" label does not reliably show how long ago the friend's role went offline. Players should see a relative time such as "1 min ago", so they can tell how recently a friend was active.

The hi-test opens the social panel via "Btn_FaceBookFriend" and waits for Frend_Item00 to show the other player's name with "(Bob)". It then checks the server label and that there is no second item. The OutTime label on the same item is never checked, so the last-seen text can be wrong or blank and go unnoticed. The other player's role logs out just before this point in the test. So the label should read "1 min ago", which suggests the elapsed time rounds up to one minute rather than down to zero.

The fix has to go wherever the friend list gets the other role's logout time and turns it into text. That probably means server-side tracking of when the role left, plus client formatting; both still need a look. I'm asserting the exact string "1 min ago" after the name has appeared. That pins down both that the value reaches the client and the rounding for a very recent logout. A fresh logout giving "0 min ago" or an empty label would fail the check.